The property viewer can crash when it checks whether a transformation set has unsaved changes. If the ellipsoid, projection, geoid model or CSCS model selection is null rather than the "empty" placeholder item, the change check throws a null reference exception and the app fails. The check should handle a missing selection without throwing and treat it as no entity. It should then report a change only when the saved value actually differs.

The change-detection method runs the same pattern four times, for the ellipsoid, projection, geoid model and CSCS model. It enters a block if the saved entity is non-null or the current selection does not equal the view model's Empty placeholder. Inside, it reads `BoxedObject` off the current selection and compares the result to the saved entity. A null current selection does not equal the Empty placeholder, so the guard lets it through. The code then dereferences null and throws. A saved entity paired with a null selection hits the same path.

The smallest fix is to read `BoxedObject` null-conditionally in all four places. A null selection then yields a null entity. `Equals(saved, null)` reports a change only when something was saved, which is the meaning I want. I could instead fold a null check into each guard. But that would skip the comparison when a saved entity exists and the selection is null, and miss a real change. Mapping null to Empty elsewhere is a wider change, and I haven't checked where these selections get assigned. A test should set each selection to null and check there is no exception. With a null saved entity it should report no change, and with a non-null one it should report a change.